The Android MobiControl setting parsers declare their settings object by casting a MobiScanSetting and then overwrite it with a fresh instance straight away. The cast result is never used, which misleads readers and triggers warnings. The declarations should be simplified with no change in behaviour.

In this parser, wiFi802DSettingAndroid is first set to wiFi802DSetting as MobiControlSettingsAndroid. The next line then replaces it with a new MobiControlSettingsAndroid whose AndroidEnrollmentName, SiteName, ServerAddress and RuleTag are empty strings. The cast is a dead store: whether it yields null or not, nothing reads it before the reassignment. Its presence suggests that the MobiScanSetting might really be a MobiControlSettingsAndroid, and that is misleading. The fix is to declare the variable directly with the new instance. I am not trying to make the cast meaningful, because the later code clearly works on the freshly built object.

The same pattern sits in the sibling parsers, such as the timeSyncSetting one and the two that use mcProfile, so I apply the same edit to them. I leave the separate UserDefines cast alone; in one parser it has no null fallback, and that is a separate issue. A test should confirm that parsing output is unchanged for valid payloads.